Tapping the hidden spot that gives cheat rubies also counts toward the factory-reset tap counter, and the reset taps count toward the ruby cheat. The two hidden gestures interfere with each other. They should be counted separately so that one cannot advance or clear the other. Both counts should still restart whenever a menu is opened.

Right now GiveCheatRuby increments resetToFactoryCount. Once that passes 20 it calls Controllers.GetSaveController().AddRuby(5) and sets the counter back to 0. That is the same counter the factory-reset gesture probably uses. So ruby taps move the player toward a reset, and a ruby payout wipes out reset progress. The fix is to give the ruby cheat its own field, cheatRubyCount, and have GiveCheatRuby read and reset only that. I'm declaring it as a float next to the method. A float is odd for a tap count, but it works the same here because it only goes up by 1 and is compared with 20.

TurnOn already sets resetToFactoryCount to 0, so it has to clear cheatRubyCount too, otherwise ruby taps would carry over between menus. The reset path itself probably stays as it is, but I still need to check it. A test should show that 21 ruby taps give exactly 5 rubies and leave the reset counter untouched. It should also show that TurnOn clears both counters.